In training mode, scheduled bot-versus-bot games should play one after another without anyone at the controls. Today, once the first game ends, player A is switched back to manual control, and the move to the next scheduled simulation does not stop the end-of-game handling cleanly. Training runs should chain unattended and record each game once.

When a game ends, the end-of-game state requests an interstitial, sets `automaticWinOrLose` to 3 and unconditionally sets `playerA.playerType` to `MANUAL_LOCAL`. That reset suits a human session. In training it turns the next simulated game into one that waits on a human, so the schedule stalls. I keep the reset but skip it when `PlayerManager.instance.doTraining` is set. This is smaller than moving the reset elsewhere, and the training path already treats both players as automatic. Later in the same flow, the branch that calls `sceneCleanUp`, `assignNextSimulation` and `variablesSetForEveryReload` has no exit. Execution then probably carries on into the code after it, which is meant for a finished session. I add a `break` so that, once the next simulation is queued, nothing else runs for this pass.

A test should launch with `--training` and check that player A starts as `AUTOMATIC_LOCAL`. After one quick game, exactly one simulation should be used up, the game should still be in scene 2, player A's statistics should count exactly one game, and each account's statistics should count exactly one analysis session. The logged user should also have changed to the next pair. Emptying the schedule should return to scene 1 with no exceptions.